When a report grid row gets an operator and values, its parameter value and condition text are rebuilt, but the row is left unchecked. Because of this, the condition may not appear in the report title. A row with a finished condition should become checked automatically, so that it is included in the title.

Right now makeRowCondition reads the field and the two values from columns 4 and 5. It writes the parameter value to column 13 and the condition text to column 14. The text is built from column 1, the operator description in column 3, and V1, with " تا " and V2 added when V2 is set and column 5 isn't locked. After that it calls makeRepTitle. The row's checked state is never touched. So if the user hasn't ticked the row, makeRepTitle probably leaves this new condition out of the title, and the user has to notice that and tick it by hand.

The fix is to call SetChecked(Grid, Row, True) right before makeRepTitle, so the rebuilt title already includes this row. The call has to come before makeRepTitle and not after it, or the title would be out of date. I should confirm that SetChecked touches the same column that makeRepTitle reads. I also need to look at what happens when V1 is empty: the row still gets checked and then carries an incomplete condition. A test should build a condition on an unchecked row and check two things: the row ends up checked, and the title contains the condition text.